A block group that is not linked to any external database still needs to go through the same conversion flow as a linked one. Today that path does not properly serve unlinked groups. The conversion should read the group's own blocks on their own regular grid. It should carry the group's origin, index range and weight and lithology fields, and it should clearly refuse groups whose blocks do not sit on a consistent grid. Editing block information in bulk should change only the chosen blocks, refresh their colouring, be undoable, and reject edits based on stale data.

For an unlinked group, the conversion has no database to read. The natural source is the project's blocks themselves, exposed as an in-memory source. I'm putting that behind BlockDatabaseOperations.CaptureConversion as a MemorySource, so the downstream conversion reads it through the same column and reader interface it would use for a real database. Its metadata must carry the grid origin, the IniX/FinX index range, and the configured weight and lithology field names. Its rows must give an index per block plus each value field. The alternative would be a separate conversion path just for unlinked groups. That would duplicate the grid and field handling, so I'd rather make the in-memory source look like any other.

The main edge case is geometry. The indices only make sense if every block sits on the group's grid. A block whose centre is moved off-grid, for example to x = 21 in the test project, must make the capture fail with an ArgumentException. Its message key, "MemoryGeometry", lets the UI show a clear error instead of silently producing wrong indices. The tests should pin the exact metadata tuple, the rows in index order (1/2/3 with Au 1, 2, 3 and Lito A, B, B), and that rejection.

For information updates, the command built by BlockInformationOperations.PrepareUpdate from a BlockReportOperations snapshot has to honour the activity scope. With the first block inactive and scope Active, only blocks two and three should get the new Au value of 5. Because the group colours by Au, those two blocks must also get an updated colour value, while the inactive one must not. After the command runs, the old snapshot no longer matches the project, so CheckCurrent must throw "ChangedSource". Finally, Undo must restore the original values 1, 2, 3, which shows the edit goes through the project's command history rather than mutating blocks directly.